The paging/loading code in RentalRecordControl has extra clutter. It builds throwaway DataTable locals just to clear the grid's binding source, both when a page comes back empty and in the error handler. It also pulls page.result into an intermediate variable typed through a file-level alias, ArrayOfAnyType, which is used nowhere else. The array variable is named corpInfoZlxxArray, which reads like it was copied from another control. Tidy this up so the method is easier to read. Behaviour must not change.

The load method calls the service, reads page.totalCount and branches. When the count is zero, it creates a local DataTable newDt, assigns it to bdsTclzlzlxx.DataSource, rebinds bdnTclzlzlxx, zeroes pageCount and shows the current page number. The catch block does the same empty-table assignment before showing "读取数据失败：". Otherwise it stores page.result in an ArrayOfAnyType variable, calls ToArray() on it and passes the resulting corpInfoZlxxArray to ArrayOrListConvertToDtorDs.ObjectArrayToDataSet. Nothing here is broken. It is just noisy, and the file-level using alias for ArrayOfAnyType exists only to type that one intermediate local.

I'll assign new DataTable() directly to the binding source in both places and chain page.result.ToArray() into a local renamed zlxxArray. That makes the alias unnecessary, so I drop it. I considered pulling the repeated "clear the grid" lines into a helper. The two sites differ in what follows (page counters versus a message box), and only two lines are really shared, so inlining is enough for now.

Behaviour should be identical. The same calls happen in the same order, and a null page.result still throws inside the try and lands in the catch, as before. I should still build the project and check that nothing else in the file referred to the ArrayOfAnyType alias. The Page alias stays, because page is still typed through it. A test, if one exists, should check three things: the binding source gets an empty table when totalCount is 0, it gets an empty table when the service throws, and a non-empty result still fills dtInfo.